An all-users install writes its VSTO trust entries to the wrong HKLM place, a nested SOFTWARE\Software\Microsoft\VSTO\Security\Inclusion key. The loader never reads that key, so both add-in manifests stay untrusted when Office has no user settings. The entries should land in the real machine inclusion list.

In both add-in installers (oblaVan and valviNex), the all-users branch opens HKLM\SOFTWARE and then creates the subkey "Software\Microsoft\VSTO\Security\Inclusion" beneath it. That repeats the Software segment, so the GUID-named key holding Url and PublicKey ends up under SOFTWARE\Software\... and not the machine-wide VSTO inclusion list. The oblaVan comment even points out that this path differs from the User Settings branch. I'll drop the extra segment so the key is created as Microsoft\VSTO\Security\Inclusion beneath SOFTWARE, and update the comments to match. I'm not moving these writes under Wow6432Node. The code opens SOFTWARE directly, and the test expects the plain path.

The test should seed only Software\Wow6432Node, so Office user settings are absent. It then runs installutil with /allUsers=1 and reads every entry under Software\Microsoft\VSTO\Security\Inclusion. It should check that the sorted Url values are exactly the file:/// path of each version's .vsto under dir\app, one per version.